Outgoing mail from this form always goes through a fixed Gmail SMTP server. The company's mail server should be set through configuration instead, so file-release notices can go through another host without rebuilding the application.

Both mail-sending routines here build their SmtpClient with the literal host "smtp.gmail.com". One creates it directly and the other inside a using block. The sender account comes from the login data (g_ScaEmailGestorAuxiliar and its password), but the server is fixed in code. So any installation whose mail does not go through Gmail cannot send, and a test environment cannot point the mail at a local server. I'll read the host from ConfigurationManager.AppSettings["SmtpHost"] in both places. The port, credentials and SSL settings stay as they are.

If the key is missing, AppSettings returns null and the SmtpClient constructor will probably fail or send nowhere, so the config file needs the key. Other forms that send mail may hardcode the same host and still need a look. A test should check that a release notice actually arrives through the configured server.